The compression helpers get the `overwrite` flag backwards and swallow their errors. Compressing with overwrite requested fails whenever the `.gzip` file already exists. Compressing without it silently writes into the old file, and a shorter result leaves stale trailing bytes that corrupt the archive. Decompression ignores `overwrite` entirely, and callers never see the error message.

I want `overwrite` to mean the same thing in both directions: replace the file cleanly when true, refuse when false. I also want the error message returned to the caller, and file handles released even when decompression fails.

In `CompressFile`, `overwrite == true` opens the target with `FileMode.CreateNew`, which throws if the file exists. The false branch uses `FileMode.OpenOrCreate`, which reuses an existing file without truncating it. So the modes are inverted, and the "don't overwrite" path can leave leftover bytes after a shorter gzip stream. The fix is `FileMode.Create` for overwrite, which truncates, and `CreateNew` otherwise, so the call fails rather than clobbering. `DecompressFile` always opens the output with `FileMode.Create` no matter what `overwrite` says. I'll pick `Create` or `CreateNew` from the flag there as well.

Both methods take `errMessage` by value. Whatever the catch block probably assigns is lost, so the parameter becomes `ref string` in both. That changes the signature, so every caller needs updating to pass a `ref` variable. The existing test passes `null` and has to switch to a local `error`. Other callers in the project still need a look.

`DecompressFile` also opens three streams with no cleanup. An exception partway through, such as a corrupt gzip or an existing output when not overwriting, would leave the input file locked. I'll wrap `inFile`, `gzFile` and `outFile` in `using` blocks. The explicit `Close` calls inside are harmless and can stay.

The test should pin down the truncation case. It should write shorter content, compress with overwrite over the existing `.gzip`, and check that decompressing returns exactly the new text, with no residue. It should then confirm that compressing again with `overwrite` false returns false. The existing round trip and the missing-input failure should keep passing.